The serial transport's packet-type names no longer match what the operator sees. Types described as "8 data bits - advanced", "9 data bits" and "Text (JA-121T)" are still handled under older protocol labels, and each device class spells the same type differently. A new kind of device speaking the CRT571 protocol also has no serial handling at all: its parity is never configured and its outgoing packets are never written. I want consistent, descriptive type names everywhere and working CRT571 communication.

Today the port setup switches on `_packetType`. `_9bits` gets no parity, `Asimp` gets even parity, `Text` and `Anet` get no parity, and `Binary` leaves parity untouched because the write path handles it. In the send path, `Anet`, `Asimp` and `Text` write the whole buffer in one go. `Binary` sends the first byte as the address byte with the parity bit set, then switches to `Parity.Space` for the rest, with a 2 ms sleep in between per the comment. A CRT571 type matches no case in the send switch, so nothing is sent for it. In setup it falls to the default branch, which is not the right configuration either. CRT571 framing is plain 8-bit, so I am grouping it with the text type: no parity in setup and a single `Write` of the full buffer when sending.

I am renaming to `Advanced8Bits`, `Standard8Bits`, `Standard9Bits` and `Text_JA121T` so the identifiers match the description strings. I prefer a clean rename to keeping old members as aliases, because other device classes use their own variants (`Net`/`Simple`, `APSnet`/`System3000`, `Anet`/`AnetLegacy`) and aliases would keep that drift alive. Every switch in the other device classes has to move in step, including the packet factories that map both standard types to `PacketAnet`. I still need to check whether configuration reads these enum names as text, because a rename there would break existing config files.

Tests should pin down the following. `Advanced8Bits` still gets even parity. `Standard9Bits` keeps the mark/space address-byte sequence. CRT571 gets no parity and sends all its bytes.